The licensing test client can only reach one hard-coded license server address, so trying it against a different server means rebuilding it. The address should be settable through the application's configuration under a LicenseServerUrl setting, still defaulting to today's address. The client should also use the current licensing library namespace.

Right now the client builds its Uri from a fixed literal and hands it to communicationClientFactory.ConnectToServer inside a try block. System.Configuration is already imported, so the simplest route is ConfigurationManager.AppSettings with a null-coalescing fallback to the existing literal. That keeps current behaviour when the key is absent and needs no new config plumbing. I prefer this to a command-line argument because a test client is usually run repeatedly against the same server, and a config entry persists. One edge case: if the key is present but empty or malformed, AppSettings returns that string rather than null, so the Uri constructor throws. That happens inside the try. Whether the existing catch reports it clearly still needs a look.

The using directive also moves from the fenlaVioDongle namespace to bnNETLizenz.torraLia. I have to check that every type this file takes from the old namespace also exists there with compatible members. The project reference probably needs updating too. An example appSettings entry in the app config would help users find the setting. A test should confirm that with no key the default address is used, that a configured value is passed through to ConnectToServer, and what happens with an empty value.